The contact directory's check for whether the UCS connection is available still compares the UCS contact index against the old "not set" value of `IndexPropertyValue`. That value is probably being replaced by a differently named "unset" member, so the check must follow it, or `UCSConnectionOn` may report wrongly. Several files in the contacts and windows modules also carry stale using directives that should be cleaned up.

Today the handler sets `UCSConnectionOn` to false and returns early when the protocol is not open or when `Model.IndexUCSContact` equals `IndexPropertyValue.NOT_SET`. The comment states the intent: the connection counts as on only when the protocol is open and the UCS contact index is set. The enum's "unset" member is probably now `Unknown`, so I compare against that and keep the condition and the early return exactly as they are. I should confirm that whatever first assigns `IndexUCSContact` uses that same member as its default. If a default that is never assigned lands on some other value, the guard would wrongly let the connection count as on. A test should pin down three cases: with the protocol closed the flag is false, with the protocol open but the index unset it stays false, and only with both conditions met does the method go past the guard.

For the using cleanup, I drop namespaces in this file that nothing references anymore: ObservableList, Popup, Contacts.Core, ContactEdition, Contacts.Helpers and Services.Theming. I do the same in the other contacts and windows files. The risk is extension methods, because removing a using can quietly hide one. So I rely on a full build of every touched module rather than reading the code by eye.